The budget report's main sheet decides where the period columns begin separately in several places: header right-alignment, the per-period and total header merges, column hiding, and the limit/value/difference cells for each position row. Each place repeats the same literal starting column. If the leading columns ever change, some of these places will be missed, and headers, hidden columns and values will no longer line up. The period columns' starting position should have one definition that every part of the main report uses. The generated workbook should look exactly as it does today.

Today the main report writes its fixed leading columns first. Index 2 and index 3 are merged vertically across the two header rows. The period blocks follow, three columns per period (limit, value, difference), plus one more block of three for the total when `periods.AreMultiple()` holds. The starting column 4 is written out by hand in the header alignment call, in the loop that merges and hides each period header, in the total header block, and in the row writer that computes `column1` for each period and for the totals. The code works, but its correctness depends on all of these literals agreeing.

The need is plain maintainability. If a column is ever inserted before the periods, the person making that change has to find every `4 +` in the file. Missing one shifts merges, hidden columns, formulas or alignment by a column, and nothing fails loudly. I want every one of these calculations to go through a single named constant, `_COLUMN_PERIODS`, holding 4. I still need to check whether such a constant is already declared in the class or whether I have to add it. I considered a helper that returns the start column for period i, but the arithmetic `start + i * 3` is simple and appears in only a few places. A constant keeps the call sites readable and the change small.

Some things keep their literal values for now. These are the widths array in `SetColumnWidths`, which begins with three fixed widths before the repeated 15s, and the merges on columns 2 and 3. Those still encode the leading-column layout by hand, so I should check them if the constant's value ever changes. The alignment range ends at `_COLUMN_PERIODS + GetColumnCount() - 1`, and it must keep covering the total block when there are multiple periods. That depends on `GetColumnCount()` including the total, which it probably already does.

A test should generate a report with one period and another with several. It should check that period headers are merged across exactly three columns starting at column 4. It should check that the total block follows the last period, that hidden periods hide the right columns, and that the difference formulas reference the adjacent limit and value cells. The output should be byte-for-byte the same as before.